The ticket pickup ("Retiro") service is switched off, and invoices have no record of when a purchase was redeemed at the box office. Staff need to look up web or cash orders, hand over tickets, and have the pickup time saved on the invoice, so an order's redemption state is known.

This model class, probably the invoice entity, maps CanalID, EmailCliente and Impresa through LINQ to SQL, but nothing records when the purchase was redeemed. The retrieval logic I'm adding to RetiroSGB loads invoices for an order and, when canjear is set, has to stamp them as redeemed. Without a mapped column, SubmitChanges has nothing to write. Impresa is not a substitute, because it means printed and is a bool, so it would lose the time. I add CanjeFecha as a nullable DateTime, since invoices that were never redeemed have no date. It follows the generated pattern: a backing field, a ColumnAttribute with DbType "DateTime", and a setter that raises SendPropertyChanging and SendPropertyChanged only when the value differs, so change tracking notices it.

The database column has to exist, and the .dbml should carry it too, or regeneration will drop the property. I'm also re-enabling the Montaje/Retiro route. Tests should check three things: fetching tickets with canjear persists a date, fetching without it leaves the value null, and existing rows with NULL load cleanly. Whether a second redemption should overwrite the date still needs a look.